The app's startup sequence cannot be tested. When a licence is required, the licence gate should appear first. Closing it without a licence should end the app. Once a licence is reported, the main window should open in its place. Today the whole sequence is wired straight into a real desktop lifetime, so there is no way to drive it from a headless test and check what became the main window or whether shutdown was asked for. I want this flow covered by automated tests against the program's real host, with no change to how the app behaves at startup.

Right now OnFrameworkInitializationCompleted does everything inline once it has an IClassicDesktopStyleApplicationLifetime and the services. It builds the AppExitGuard through AppExitGuard.For, hooks it to ApplicationStopping, and branches on ILicenseManager.IsRequired into ShowLicenseGate or ShowMainWindow. Both helpers take the desktop lifetime itself. They assign desktop.MainWindow, and the gate's Closed handler calls desktop.Shutdown() when no licence arrived. Because of that dependency, a test would need a real classic lifetime, and a real one actually shuts down.

The helpers only ever do two things with the lifetime: set the main window and request shutdown. So I'll pass those in as an Action<Window> and an Action, and pass the guard in as well. I'll keep a public Start(desktop, services) that builds the guard, registers it on host stopping, and forwards to an internal Start(services, guard, setMainWindow, shutdown). The framework hook then just calls the public Start, and the real path behaves as it does now. I considered faking IClassicDesktopStyleApplicationLifetime, but that means implementing a whole Avalonia interface for two calls. Two delegates keep the seam narrow. Tests can build an AppExitGuard directly from delegates rather than through For, which avoids needing a lifetime at all. Window needs the Avalonia.Controls using.

Ordering matters in the gate. In the Licensed handler, licensed is set and ShowMainWindow runs before gate.Close(). That way the Closed handler sees licensed as true and doesn't call shutdown, and the main window is already assigned when the gate goes away. I'll keep that order exactly. The internal overload has to be reachable from the test project, which probably already sees internals, but that still needs a look. Tests also want the program's own host, so Program.BuildHost goes from private to internal.

The tests should pin down three things. When a licence is required, the gate is the first main window. Closing the gate without a licence leads to a shutdown call. When the gate reports a licence, the main window replaces it, the gate is no longer visible, and no shutdown was requested. Those tests run on the headless dispatcher, wait for the UI to settle, and swap in a controllable licence manager and gate view model while keeping everything else from the real host.